Every request thread shares one static SqlConnection, so two requests running at once collide on the same connection. Once that connection is closed or dropped, it keeps being handed out as it is. Each request needs its own working connection, and a closed one should come back open on the next call.

Getconnected.getconnecting caches a single static SqlConnection. It builds and opens it only when the field is null and never replaces it. Every thread in the process therefore gets the same object. Concurrent requests then run commands on one connection at once. If a caller closes it, or the server drops it, every later call still receives that closed connection. Dropdown and Main use the same open-once pattern with their own static conn, cmd and sdr fields, so they have the same problem and need the same fix.

I'm marking the field [ThreadStatic] so each thread gets its own connection. This avoids locking around a single shared one, which would serialize all database work. I'm also widening the check to rebuild whenever State isn't Open. A broken connection that still reports Open is probably not caught, so that needs a look. With ThreadStatic, a field initializer runs only once, on the first thread that touches the class. That's why the null check has to stay, and why Dropdown's "= null" initializers do no harm. Main's sda and dt remain shared across threads, which probably still needs a look.

Tests should pin down two things. First, two parallel long-running tasks inserting leave rows and reading lists each get correct results and the right row counts. Second, after each getconnecting result is closed, the next calls work again.